The start-date picker limits are meant to be today ±14 days on the Europe/Amsterdam calendar. On devices in other time zones they can be a day off at some hours, so users may be offered a date they shouldn't get or lose one they should.

Right now `OnAppearing` sets `datePicker.MinimumDate` and `MaximumDate` by passing `DateTime.Today` to `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` with "Europe/Amsterdam". It then takes `.Date` and adds -14 or +14 days. `DateTime.Today` is local midnight, not the current moment. So the conversion gives the Amsterdam date at the instant the device's own day began, not Amsterdam's date now.

For a device west of Amsterdam late in its evening, that date lags one day behind the real Amsterdam date. For a device east of Amsterdam, it lags during the hours when Amsterdam is already on the device's day. The fix is to convert `DateTime.Now`, which is the present instant, and keep `.Date` and the offsets as they are. `DateTime.UtcNow` would also work. I use `Now` because it touches the least. The two calls could in theory fall on either side of midnight, but this code already makes two separate calls today.

The same `Today` pattern sits elsewhere: the add-reservation picker, the cancel-button checks, the past-reservation filter and the test helper `Today`. All of them should change together so they agree. A test should pin that the bounds follow the Amsterdam date at the current moment, not at local midnight.